In the Farmer and General Blue boss fights, the reinforcements (the bandits released during the Farmer fight and the Blue soldiers summoned while the player cranks the flag down) appear too far away. They stand outside their aggro distance of the player, so they never engage and the extra pressure these phases are meant to add is missing. The adds should spawn close enough to join the fight straight away.

The boss arenas place the add spawn points at fixed offsets from the arena origin. For the Farmer, `farmvillianwhitespawns` is a row of 8 points starting at (-10.5, 0, 22) with 3-unit spacing. For General Blue, `GeneralBlueAddSpawns` has three points at (-10,0,25), (0,0,28) and (10,0,25). At those depths the adds probably sit beyond their `AIControl` movementSetup AggroDistance from where the player fights, so they idle. The simplest fix is to bring the points closer. The Farmer row moves to z = 10 and keeps its x start and spacing. The Blue points move to (-8,0,10), (0,0,13) and (8,0,10), which pulls them in on both axes. I'd rather do this than raise the aggro distance, because that value likely affects the same enemy types elsewhere.

A test should assert that every add is within its own AggroDistance of the player right after it spawns, in both fights. Because the adds now actually attack, the General Blue test has to kill the adds after each crank wait, not just once. Otherwise they may interfere with the rest of the sequence. It's also worth checking that the chicken spawns and cages are unchanged.